The shared alignment helpers for Complex[] buffers (finding the max/min magnitude, cloning a buffer, copying one buffer into another) can only be called as static calls on the helper class. That makes the capture and alignment code wordy. Callers should be able to invoke these helpers directly on the array, with behaviour left as it is.

AlignCommonMethod is an ordinary internal class that holds static helpers. Among them, GetMaxMin takes a Complex[] and returns a three-element double array, NewAndCopy copies a Complex[] and handles null, and Copy copies sor into des only when both are non-null and the lengths match. Every call site has to name the class and pass the array as the first argument. That is clumsy in the capture and alignment paths, which already juggle buffers from PXA captures and receiver captures. The simplest fix is to mark the class static and put `this` on the first parameter of those three methods. They then become extension methods on Complex[], and existing calls of the form AlignCommonMethod.GetMaxMin(x) still compile. A wrapper type would mean every capture path has to convert arrays, so I am not doing that.

The class must contain no instance members. I still need to check that, along with any other non-static members that the `static` modifier would reject. Receivers can be null: NewAndCopy and Copy already handle that case. GetMaxMin reads tFilt.Length right away, though, so a null array would fail there whichever call syntax is used. A test should check that x.NewAndCopy() gives a distinct array with equal contents, and that Copy returns false and leaves the destination alone when the lengths differ.